The transporter's locale members (TargetLocale and the properties built on it) fail with a null-reference error when no publisher is attached, even though they already fall back to "en-us" when the language is empty. Asking for the output language should work on a transporter without a publisher. These shared language members should also sit apart from the upload logic so other code can find them.

Today TargetLocale reads Publisher.Language directly. It falls back to "en-us" only when the language is null or empty, so a transporter without a Publisher throws before the fallback is reached. ProjectLocale, NonProjectLocales and Localized all build on TargetLocale and TargetLocales. I am moving this whole block into its own partial file of LicensedFileTransporter and making the language lookup null-conditional, so a missing publisher also gives "en-us". This file probably already declares the class as partial, but I need to check that both declarations agree. A separate partial file keeps the locale logic and other small shared members out of the large transporter body without changing callers. Keeping the properties and just patching them in place would also work, but it would not give that separation.

One edge case remains: TargetLocales still reads Publisher.TargetLanguages, so enumerating it, or asking for Localized, still needs a publisher. Tests should cover these cases. TargetLocale is "en-us" with a null publisher and with an empty language, and it is lower-cased otherwise. TargetLocales yields the project locale first, then the distinct lower-cased translations, skipping one equal to the project locale. Localized is false when there are no other languages.